When a player is short on vouchers for a purchase, the gem top-up offered is charged as if they held no vouchers at all. It ignores the vouchers they already own, so they overpay. The gem cost should cover only the vouchers they are missing, converted at the voucher-to-gem rate.

In the voucher branch of the resource check, I read the balance from user.getVouchers(), but short1 is set to the full itemPrice. That value is multiplied by getVoucherToGemsConversion() and rounded up with CeilToInt. The balance is fetched and never used to size the gap. A player holding most of the required vouchers is therefore charged gems for all of them. The comment even says "the full price counts as the gap", which matches the example it gives of 3 vouchers at 2.5 gems each. The fix is to make short1 the difference itemPrice minus balance, so only the missing vouchers are converted. I also reword the comment to match.

The other currency branches probably compute their gap the same way. I should still check them for consistency.

Rounding stays as it is. With 3 short at 2.5, CeilToInt gives 8, which matches the comment. I should confirm this branch is only reached when balance is below itemPrice, so short1 stays positive.

A test should pin down a case like price 5 with balance 2 at rate 2.5, which must cost 8 gems and not 13.